On the user-permission setting screen, I can't remove every sub-menu of a module from a user. If I untick all items and press Save, it shows the "Kindly add type in type setting.." warning and saves nothing, so the old access stays. Unticking everything should save.

Today `Save_btn_Click` first checks `checkedListBox1.CheckedItems.Count == 0`. If nothing is ticked, it warns and returns before the role and user check. The second pass, which writes a status for each listed item, therefore never runs with everything unticked. Fully revoking a module is impossible, even though unticking one or two items saves fine. The guard tests the wrong thing. It should only stop when there is nothing to write, meaning the list has no items at all.

I'll change the condition to `checkedListBox1.Items.Count == 0`. Then a save with every item unticked reaches the second pass and writes 'False' for each item. I'll also update the comments to match. I'm not dropping the check entirely: with an empty list the save would write nothing, and the warning still fits that case. The warning text stays as it is.

A test should cover three cases:
- Role and user chosen, all items unticked: every item is stored as 'False'.
- Empty list: the warning shows and nothing is written.
- Role or user empty: that check still applies.

The code that reads these rows takes each sub-menu's `status`. It probably treats 'False' as hidden, but I still need to check that.